Callers of the product search in FK02 cannot pass search conditions when they call it. To narrow the search, they first have to set the module-level condition themselves and then call. The aim is for a caller to hand the conditions over in the same call, so search-with-conditions is a single step.

Today FK02_Search_Hin takes the product code, whether to open the search dialog, and an optional use-category filter that defaults to FK02Siyokbn.SiyoAll. Any narrowing beyond that probably comes from the module-level gusrFK02_SearchCondHin, which a caller has to assign before the call. That is easy to forget and leaves stale conditions behind. I will add an overload that takes a gtypSearchCondHin as its third argument. It stores that value in gusrFK02_SearchCondHin and then calls the existing function with the same code, dialog flag and use category.

I prefer an overload to a new optional parameter on the existing signature. The optional use-category parameter already sits last, and existing callers must not change. The two signatures differ in the type of the third argument, so overload resolution stays clear. Like the manual approach, the overload leaves the condition set after the call. Whether it should be cleared afterwards still needs a look at how later searches read it. A test should check that the conditions passed in are the ones in effect for the search, and that the return value matches the underlying function.